The send web request action has two problems. First, the web response it receives is never closed; only its stream is disposed. Over many workflow runs this can hold connections open and eventually block later requests to the same host. Second, when a response document is created with an explicit file type but no file extension, the stored page gets the document type's default extension rather than the extension of the file type actually chosen. The response should always be released, and pages should carry an extension that matches their file type.

Right now the method calls request.GetResponse() and then handles the response: it reads the stream, builds documents and maps headers. The comment above the call says outright that the response is never disposed here and only its stream is. A WebResponse holds onto its underlying connection until it is closed. Disposing the stream probably helps in some cases, but not every path reads or disposes the stream, for example when handling throws early. I'll wrap everything after GetResponse in a try/finally that calls response.Close() when the response is non-null, and update the comment. I'm using try/finally rather than a using block so the existing nested code and the null check stay as they are. If GetResponse itself throws a WebException, response is still null and Execute handles the failure as before, so nothing changes on that path.

The second problem is in CreateNewDocumentFromData. The file type comes from fileTypeID when it is above zero, and otherwise from the document type; that result is probably what dataFileType holds. Yet the page extension falls back to defaultFileType.Extension. So a caller who passes a specific fileTypeID and a blank fileExtension ends up with a page whose extension disagrees with its file type. Using dataFileType.Extension keeps the two consistent. When fileTypeID is not above zero the result is the same as today, because dataFileType is then the default. The doc comment and the inline comment about HTTP/FTP responses both describe the old fallback and need rewording.

Tests should check three things. The response is closed after a successful request. It is also closed when processing throws partway through. Finally, with a positive fileTypeID and a blank extension, the page extension matches that file type and not the document type's default.